In the diagnostics pane, the level combo box is filled and preselected from the current trace level, but choosing a different entry does nothing: the trace level stays where it was. Users need the dropdown to really switch the diagnostics level. For example, they should be able to raise it to Debug so that text commands become usable, or lower it to cut down the output.

Right now the load routine fills CboLevel in enum order and sets SelectedIndex from Utilities.o_Trace.Support_Level. It enables TxtCommand and BtnCommand only when that level is at least trl_Debug. Nothing handles a change of selection, so the combo box only displays the level. I am adding a SelectedIndexChanged handler that casts the index back to clsTracePane.enumTraceLevel and assigns it to the trace object's level. This works only because the items are added in the same order as the enum values, which is the invariant the existing comment describes. I also switch the reads from Support_Level to Level so that reading and writing use the same property. That property still needs a check to confirm it exists and is writable. I could keep a separate table of index to level, but the code already relies on index equals value.

There are two guards: o_Trace can be Nothing, and SelectedIndex can be -1 while the list is being filled or cleared. Setting SelectedIndex during load fires the handler too, but writing back the same level is harmless. The command controls are enabled only at load time, so their state probably also has to follow a level change, perhaps through the trace pane. The test should select index 0 and check for the "level changed to ERROR" message and that TxtCommand is disabled. It should then select a Debug-or-higher index and check that the control is enabled again.